The Web*Cmd data commands still pass the old upper-case OpCommandType values, such as GET_PHAR_FINGERS, to OldDataOperator. Their names no longer match the Web*Cmd commands that use them. Each command should use the operation type named after itself, and its doc comments should match, so callers and maintainers can follow one naming scheme.

Right now WebGetPharFingersCmd builds an OldCommand with type OpCommandType.GET_PHAR_FINGERS. It passes paras.data through unchanged and returns whatever OldDataOperator.Instance.DoDataOperate gives back. The summary comment names GET_PHAR_FINGERS too. Across this family the operation types are named differently from the commands, for example GET_CONFLICTS for WebGetDrugConflictsCmd and GET_BUSINESS_BY_ID for the PC business detail lookup. That makes it hard to trace a command to its operation. I'm moving this command to OpCommandType.WebGetPharFingers and updating the comment so it does not name a stale constant. I'm changing only names, not what the command sends or returns.

Other things have to change with it. The enum members themselves need renaming, and the rest of the command classes need updating. Probably whatever inside OldDataOperator switches on the type does too, and that still needs a look. A test should check that this command sends WebGetPharFingers with the request data passed through untouched.